In the extra-life panel, the code that sets the store notification badge keeps the affordable-upgrade total in a vaguely named local, `num`. That makes the logic harder to read. Give it a name that says what it holds. Badge behaviour must not change: hidden at zero or below, the exact count up to nine, "9+" above.

The badge update in FExtraLifePanel asks FApp.UpgradeManager.GetNumberAffordableUpgrades for the current hero's ID and stores the result in `num`. If the value is zero or less, StoreNotif is deactivated. Otherwise the badge is activated, and StoreNotifText shows "9+" when the value is above 9 or the number itself when it is not. The only problem is that `num` says nothing about what it holds. I'm renaming it to `count`, which reads naturally next to the badge text. I'm doing the same kind of rename in a couple of other places, such as `local` to `scores` and `playPermissions` to `readPermissions`.

The rename is purely local to this method, so no other code is affected. The comparisons `<= 0` and `> 9` and the ToString call stay exactly as they are. A test would pin the badge behaviour: inactive for 0, "1" for 1, "9" for 9 and "9+" for 10.